Several message calls in the in-game skill code, such as the exp bonus messages, sit on lines too long for the project's line-length convention, which makes them hard to read and review. Wrap them so they fit, without changing any behaviour or message.

The exp bonus skill makes two calls to sys.MessageFormatWithWait. One handles the case where the sender already has StatusType.ExpBonus. The other runs after the status is applied and SoundEffects.EffectGoodness2 plays. Each call puts the long TermDefinition key and its arguments on a single overlong line. The downgrading-equipment code has the same problem, so I'll treat this as a formatting pass across the skill files rather than a fix to one file.

I'll break each call after the opening parenthesis and indent the arguments one level deeper. That keeps the term key and its format arguments together on one line. Putting each argument on its own line would make short calls like these taller than they need to be. Nothing about logic, ordering, the yield break, or the arguments passed changes. Because this is formatting only, there is no new behaviour to test. Existing tests, or a check that the build succeeds, are enough. The other files that change alongside this one probably still need a look for any long lines left over.